The weapon's hit routine can throw a NullReferenceException when `floor` is null. It spawns the temporary hit particle at `floor.transform.position` and changes the sort order on `floor.spriteRenderer`, and both happen outside the null checks. The attack should finish cleanly even when no floor was hit.

Inside the hit loop, `HitSound` and `HitColor` run inside a guard, but the call to `GameManager.Instance.PlayTempParticle(floor.transform.position + Vector3.up * 1.5f)` sits just after that guard's closing brace. It reads `floor.transform` whether or not the guarded block ran. Later, the foreach that lowers each `sortingOrder` by 100 runs before the `if (floor != null)` check, so a missing floor breaks it before the guarded velocity reset, screen flash and camera shake are reached. I will move the particle call inside the guard next to `HitColor`, and move the sorting-order loop into the existing null-checked block. I am not adding new guards, because the code already has the right conditions.

I still need to check what the inner guard around `HitSound` actually tests. If it checks more than null, the particle will now play only when that condition holds, which is probably the intent. A test should run the weapon's attack with no floor and expect no exception. With a floor, it should expect the particle to play and each sprite's `sortingOrder` to drop by 100.